To reach a printer over Ethernet, the user has to know its IP address and type it in by hand. The test tool can already listen for printers that answer a LAN query, and it can already read the published list of program versions, but the main window offers neither. Users want to search the local network from the connection area, see the printers that answered, and have the chosen one's address filled in. They also want to ask whether a newer program exists, and to be told about newer firmware once connected. This saves guessing addresses and running outdated tools against fiscal printers.

Right now the connection group lets the user pick Ethernet and type an address into textBoxAddress. Connecting opens the port and calls ReadPrinterInfo, and nothing more happens. The project already has a LAN locator in Utils, EthernetLocator, with Start, Send and Stop and a text buffer of replies. It sends its query to the limited broadcast address, and replies come back on a fixed port. It also has UpdateChecker.XmlChecker, which reads the version list and returns the url, the features and the newer Version. Neither of them is reachable from this window. So the missing piece is wiring, not new protocol work.

For the search I'm keeping the locator's own life cycle. I construct it and catch SocketException, because the constructor is probably where the reply port gets bound, and that can fail if another instance holds it. Then I start it, send an empty query, sleep LAN_SEARCH_WAIT_MS (1000 ms) with a wait cursor, and stop it. Blocking the UI thread for a second is crude. An async wait or a timer would be smoother, but the locator gathers its replies into one text field and has no completion event, and one second is short enough for a button press. Keeping it synchronous also makes the handler simple to drive from a test. I split the replies on CRLF and keep only the lines of the form <IP><address>rest, using a regex that captures the address and the description. Each match goes into comboBoxFoundPrinters as the address, two spaces, then the description.

Edge cases: when nothing answers, I show an information box saying no printer answered on the LAN, and I leave the address and connection type alone. When there are answers, I check radioButtonEthernet and select index 0. The SelectedIndexChanged handler then copies everything before the first space into textBoxAddress. An address has no spaces, so that split holds, and the handler ignores index -1 when the list gets cleared. The combo is a DropDownList, so the user can't type free text into it.

For updates, the update button calls XmlChecker. It reports the version, url and features, or says that no version newer than the running assembly's exists. After a successful connect and ReadPrinterInfo, I call the firmware checker in the UpdateChecker namespace. I still need to confirm that it stays quiet when nothing is newer. Around this I need the designer entries for the search button, the combo and the update button. I also need two settings so the test can redirect the traffic: the broadcast address in EthernetLocator (LanSearchBroadcastAddress) and the version-list URL in XmlChecker (ProgramUpdateListUrl). Both fall back to the current hard-coded values.

A test should pin down several things. With no responder, a search yields exactly the "No printer answered on the LAN." message and an empty list. With a loopback responder answering "Q3X-F 00000001", the list holds the single item "127.0.0.1  Q3X-F 00000001", the address box reads 127.0.0.1, and Connect then opens the port. For updates, the shipped list should produce a message that names the newer version, its url and its features, and an older list should produce the message that nothing newer exists.